The boss's fire can hang the game. When a burning cell's neighbours are block cells that are empty and waiting to be refilled after a chain, or when the fire skill asks for more blocks than the board holds, the spread and ignite logic loops forever. Fire should only spread to or be set on cells that actually hold a block, and should never freeze the game.

In GridManager, both the fire-spread check and IsHaveLump treat any cell with a code from 4 to 7 as a target. They never ask whether the cell holds a block. A chain leaves such cells empty until the refill arrives. So the spread check can pass for a burning cell (code between 200 and 300) whose only qualifying neighbours are empty. Its random retry then never finds a neighbour it will accept. In the same way, BossSkillFire caps n at IsHaveLump's count, which includes empty cells, so its retrying picks can run out of valid targets. I plan to add the filled test, grids[i][j].transform.childCount > 0, to IsHaveLump and to each neighbour clause of the spread check. Then the guard and the cap match what the retry loops actually pick. I also need to update the doc comments. Filtering inside the retry instead would leave the guard and the count wrong.

The test should run with a timeout so that a hang fails instead of stalling. I set up an ignited corner whose two neighbours have been emptied, drag a chain, and assert that the fire stays at cell 0 and nothing has newly ignited. Then I leave only two filled blocks, besides the burning corner, and call for fire on three. The test should show that it returns and sets just those two.